The SmartUpdator's startup path still relies on its own private copies of shared types and helpers: the server configuration record and the HTTP file download routine. These duplicates drift from the shared FenbeNor libraries that the rest of the solution uses. The updater should resolve the active server and download the update package through the shared implementations, so there is a single source of truth and the duplicates can go.

Right now the startup code loads the startup config and the server master from TxServerDetails.xml, then takes the active entry from UtilBase.ServerConfigMaster.GetActiveConfig() into a FenbeNor.SmartUpdator.Util.ServerConfig. It builds ConfigStartup.ServerPath from IPAddress and Port plus "gwsbin/" and downloads through FenbeNor.SmartUpdator.Util.UtilBase.HTTPFileDownload into tempDirectory. Both the type and the downloader are updater-local copies of things the shared libraries already provide. Other updater files are being moved the same way, for example the progress bar going to FenbeNor.RestoreApplication.TxProgressBar.

I'll type the local as FenbeNor.ObjectFactory.ServerConfig and call FenbeNor.Utilities.UtilitiesBase.HTTPFileDownload with the same arguments. I'm writing fully qualified names instead of adding using directives. With both Util and ObjectFactory types in play, a using could make ServerConfig ambiguous, which is the kind of clash other files are settling with alias directives. For this to compile, GetActiveConfig has to return the ObjectFactory type. I still need to check whether ServerConfigMaster is rebuilt on shared classes and whether the shared HTTPFileDownload has the same parameter order and bool return. The null checks on serverConfig and ConfigStartup stay. A test should confirm that ServerPath is still "http://IP:Port/gwsbin/" and that a failed download still returns false and is reported as it was before.